There is no test today proving that the M0310_ACT online actuator configuration editor answers the messages its GUI sends. We need coverage that registering that editor, then reading and writing its variables through the frame, returns correct values, so regressions are caught.

The existing tests in this class drive the M0310_ACT device through FrameRunner.Run with console-style commands and check the output text, for example the HART 137 command trace. Nothing yet exercises the online_actuator_configuration editor the way its GUI does: registering the editor, then reading and writing variables through it. I'm adding a fact that creates ACT1, connects, opens a session, sends init en, and registers online_actuator_configuration. It then reads Actuator_Type and PrimaryVariable, writes 12 to Stop_Command_Value, and reads that value back.

The assertions pin down the exact rendered text. Actuator_Type maps to MC_Actuator_Type with value MC_Position_Control, PrimaryVariable maps to primary_variable at 101.300 kpascals, and Stop_Command_Value reads 12 after the write. Reading back after the write proves the write reached the device rather than only being accepted. I expect no production change, though the simulated device's defaults probably need a check to confirm those values.